When a circular move's end lies straight on along the incoming move, "Adjust circle point" does not place the circle point sensibly. The computed arc center runs off to infinity or is not a number, so the via point ends up far away or undefined. In this straight case the circle point should sit on the line, midway between the move's start and end.

Today the via point is always `Cp.Add(DiffLineL)`: the circle center plus the normalized `DiffLineCp` direction scaled by `L`. `CalcCircleCenter` computes r as chord * sin(ang) / sin(pi - 2*ang). When the tangent runs along the chord, ang is 90 degrees, so the divisor is sin(0), not sin(-pi/2) = -1 as the existing comment claims. That comment is wrong. In floating point the divisor is either exactly zero or a tiny leftover, so r and the center become infinite, NaN, or absurdly large, and the via point follows. I will fix the comment in `CalcCircleCenter` rather than try to special-case the formula there, because the caller knows the geometry it needs.

In the caller, I compare `L` against `QPrev.Subtract(DiffLine).Length()`, which is half the chord if `DiffLine` is the chord midpoint, as its use suggests. I use a factor of 1e6. If `L` is within that bound, I keep the arc point. Otherwise I use `DiffLine` itself. Written as `L < bound`, the check also sends NaN to the fallback, because any comparison with NaN is false. This catches both the near-zero and exactly-zero divisor without a fragile equality test.

A test should build a circular move whose end is extended straight along the incoming segment, then run Adjust CircPoint. It should assert that the circle point lands at the midpoint of the move's start and end, within a small tolerance.